Syncing location history for a book can silently lose data. When one page of the server list fails to load, the sync still wipes this user's local rows for the book, writes back only the pages that did arrive, and reports success. Offline changes that are still queued, because sending them failed, are wiped along with everything else. A newly created entry also stays under its local id after the server accepts it, so later changes made by the server id do not find it. A failed page should leave local data alone and report failure. Queued changes should survive a refresh, and accepted creates should match the server's record.

Right now SyncStorage calls ProcessQueue, then follows meta.next page by page, collecting the objects. Any non-success status only sets nextUrl to null and breaks the loop. The code then deletes every row whose CompositePK starts with keyPrefix, whatever its Action. It upserts the collected server rows and sets result to true. So a failure on the second page replaces the local store with the first page only and calls that a success. It also assumes the queue is empty once ProcessQueue returns. If ProcessQueue leaves rows behind, because a request failed or the connection dropped partway, their Create, Update or Delete markers are thrown away. Those edits are lost for good.

For the failed page, the cleanest fix is to leave the method straight away with the result it holds at that point. That value is probably still false, since it only becomes true at the end. The store is only touched after the loop, so returning early means nothing local changes. I am keeping the other exits as they are. A null next link or an empty objects list is still a normal end. A missing or unreadable objects list is still tracked with the response body and ends paging, and I will only move the nextUrl reset after the tracking call. The comments saying a failed status counts as success have to go.

For the rewrite, ProcessQueue could be made to guarantee an empty queue, or the sync could be skipped while anything is pending. Either would block refreshes whenever one item keeps failing. Instead I am narrowing the delete. I will build the list of server ids from the collected objects. Rows with Action None are deleted as before. Pending rows are kept, with one exception: a pending row that is not a Create and whose Id the server no longer lists is dropped, because the update or delete it carries has nothing left to act on. Pending Creates are always kept, since the server cannot know them yet. When upserting, I will skip any server row whose CompositePK already exists locally. After the delete, such a row can only be a kept pending row, and it must not be overwritten with the server copy and reset to None.

That skip only works if pending rows and server rows share keys, which leads to the ProcessQueue fix. After a successful POST, the code finds the row by bookmark.CompositePK and sets DataForEreader to the reply and Action to None, but the row keeps its original key. Instead I will delete the row under the old key and upsert a model built from the parsed reply with GetLocationHistoryRealmModel. The row is then stored, synced, under the server's id, and a later update or delete by that id finds it. I am running both steps inside one UpdateFields call with no target object, so they happen in a single write. That call shape is unusual, and I need to check that UpdateFields accepts a null object here.

The annotation and bookmark sync services have the same paging and wipe logic. They need the same early return and filtered delete, and their doc comments should say a failed page gives false. The annotation service also takes ProcessQueueSemaphore after ProcessQueue. A flag should track whether WaitAsync was reached, so that the release does not run when the queue run failed before it.

Tests should pin down several things. A non-success page must leave existing local rows untouched and return false. A pending Create must survive a sync whose server list lacks it. A pending Update whose id the server still lists must keep its local data and Action. A pending Update or Delete whose id the server dropped must be removed. A server row with no local counterpart must arrive with Action None. After a queued create posts successfully, the row must be findable under the server's id and no longer under the old key.